When a dependant action is triggered through ws_triggerdependant_action for a manual step whose priority is left blank, the new assignment should take the default priority configured in sr_parameters. It does not reliably do so today. The existing test for this path checks the officer, position, status, outcome and due time of the new assignment, but not its priority, so a wrong or empty priority would go unnoticed. I want the test to fail unless the assignment carries the configured default, because officers sort and chase their work by priority.

The action-processing object already has a fallback for a blank or null l_priority_code: it swaps in l_default_resp before the insert. Its comment calls that value the "default response value", and I see nothing that fills it from sr_parameters. So a blank step priority probably ends up as whatever that variable happens to hold. The fix on that side is to read responsible_code and priority_code from the single sr_parameters row into l_default_officer and l_default_resp at the start of processing, and to correct the comment.

The test needs to prove that the value really comes from sr_parameters. A matching value that happens to be there already, or a hard-coded constant, should not be enough to pass. So I set priority_code to a distinctive value, ACTP, through Settings.SetParameter just for the SOAP call. That call returns a restore delegate, and I run it in a finally block, so a thrown call or a failed assertion cannot leave the shared parameter row changed for other tests. The call sits inside the try. The ws_status check and the query come after the restore, which is fine, because the row has already been written by then. I also declare r outside the try so it can still be used there.

The assertion extends the existing string_agg over sr_assigned_to rows with reason ACTR2 by adding the priority_code column, and expects the result to end in "|ACTP". If priority_code were null, the whole concatenation would be null and string_agg would probably drop that row, so a missing priority would show up as a failure rather than passing quietly. The step row itself keeps '' as its priority_code, which is the blank case this test exercises. The rest of the expected string stays as it was, so the officer, position, after-position, status, outcome and booked time checks are still pinned alongside the new priority.